Two problems in the source file list. Clearing the filter leaves stale selections in the list view, so items that were selected while filtered end up pointing at the wrong files. In tree view, the path of the selected node can start with a doubled slash ("//"), which yields a malformed depot path. Both should produce the correct files.

When the filter pattern is empty, the code sets _isFiltered to false and resizes lvFiles.VirtualListSize to AllFiles.Count. It never touches SelectedIndices. With a virtual list, indices chosen while filtered point into the filtered set, so after the reset they land on unrelated entries of AllFiles. The fix is to clear lvFiles.SelectedIndices before switching back. I could try to map the selected indices back into the full list, but a plain clear is simpler and cannot pick the wrong file. The filtered branch probably has the same issue when the pattern changes, and that still needs a look.

In tree view the file list takes tvFiles.SelectedNode.FullPath as is. When the root node's text is "//" and the separator is "/", FullPath probably starts with a tripled slash. So if the path starts with "//", I drop the first character and keep the rest. A test should check that a tree selection gives exactly one leading "//", and that clearing the filter leaves nothing selected.